The upgrades panel's public method for hiding it is named with a typo, "DisbaleUpgrades". Its private helper that hides the hat, glass and tie parents is named "DiableAllObjects", and the file's header comment repeats the first typo. Anyone calling or searching for "Disable" cannot find these. I want them spelled correctly everywhere they are declared, called or named in comments. The panel must behave exactly as it does now: it shows categories, the hide animation plays, and the parents are hidden after the short delay.

Today UpgradesHandler exposes DisbaleUpgrades, which CatSelectionHandler calls when the selection state returns to Cat. It also has a private DiableAllObjects. That helper is called directly inside the enable path before _EnabledStr is updated. DisbaleUpgrades also schedules it by name with Invoke, 0.25 seconds into the 0.5-second scale-down of _UpgradeBase. The behaviour is fine. Only the names are misspelled, which makes the code harder to search and read.

I'm renaming both methods to the correct spelling rather than adding a correctly named wrapper that forwards to the old one. The public method's callers live inside the project, so updating them is cheap and leaves no dead alias behind. I also need to fix the header comment that names the public method. The risky part is the Invoke call. It takes the method name as a string, so the compiler won't catch a mismatch, and the helper would just never run. The string has to change in step with the declaration. For the same reason, I'll search the rest of the project for the old public name. That covers other scripts and probably any scene or prefab event bindings that name DisbaleUpgrades as a string, since those would break without a compile error.

The CatSelectionHandler call site changes alongside this. To verify, I'd check that the project compiles. I'd also check that returning to the cat state still plays the shrink animation and, after the delay, deactivates _HatParent, _GlassParent and _TieParent. Finally, I'd check that enabling a category still hides the others first.